When a property-change event carries properties for several blocks, this arithmetic block reacts to every property whose name starts with "channels", including ones that belong to other blocks. It should act only on properties owned by its own Uid. Otherwise, changes to one block can wrongly alter another.

Right now the handler checks `args.NewProperties.Any(CheckIfNewPropertiesMatchUid)` and `args.UpdatedProperties.Any(...)` as gates. Once a single property matches, it loops over the whole collection and handles anything whose name begins with "channels", compared case-insensitively. The comment says only properties owned by this block's Uid are acted on. That holds only when every property in the batch belongs to this block. In a mixed batch, another block's "channels" property gets applied here too.

The fix is to filter inside each loop with the same predicate, `.Where(CheckIfNewPropertiesMatchUid)`. I'm keeping the `Any` gates. They are now redundant for correctness but harmless, and leaving them avoids restructuring the surrounding code. I'm not changing the prefix matching. A test should raise an event mixing a "channels" property for this Uid with one for a foreign Uid, for both new and updated properties. It should check that only the owned value takes effect.